The comments in EngineJobsTests are out of date. The class header still labels its groups with N1, N2 and N3 tags that no longer mean anything. The comment above HireSupporter says it plays the basic tutorial, which that helper does not do. Readers are misled. The comments should describe what the code really does.

The class comment lists the engine's own jobs as the sync loop and anti-cheat, notifications on pause, and the tutorial. It prefixes each one with an N1, N2 or N3 label. Those labels are probably left over from an older grouping scheme, and a reader has nothing to match them to. I'll drop the labels and keep the three descriptions.

HireSupporter calls UiMenuTabs OnClickTabButton with 1, waits 0.1, and then calls UiSupporterCell OnClickUpgradeButton. That opens the supporter tab and hires the first supporter. Its comment, though, talks about playing the basic tutorial until it is complete. That text probably belongs to a tutorial helper elsewhere, or got stale when things moved around. I'll rewrite it to say the helper hires the first supporter from its tab.

Nothing else here depends on these comments, and no behaviour changes. No new test is needed. The existing tests should simply still pass.